The debugger command that sets a temporary breakpoint from a coverage marker reports itself available even when no document line is selected. Invoking it then crashes. The command should be offered only when the context has exactly one selected line, so it never fails at execution time.

Execute calls Single on the SelectedDocumentLine objects and on the CoverageMarker objects in the contextual objects. It relies on CanExecute having already confirmed there is exactly one of each. The existing comment admits the gap. CanExecute checks only that the marker count is one. It never looks at selected lines, so a context with a marker and no line, or with several lines, passes CanExecute and then throws inside Execute.

I could make Execute defensive with SingleOrDefault and an early return. That would leave the command enabled while doing nothing, which misleads the user. The better fix is to put the missing precondition into CanExecute. Right after the marker-count check, I return false unless the SelectedDocumentLine count is exactly one. That covers both zero lines and more than one. I also update the comment in Execute so it describes the guarantee. Tests should cover marker-without-line and marker-with-two-lines, where CanExecute must return false, and confirm the normal one-and-one case still reaches the later checks.